When a daily quest such as Merge_Machines or Watch_Ads is started on one day and the player comes back on a later day without having claimed it, claiming it then gets lost: the claim is wiped straight away or after a relaunch, and the quest drops back to zero. Players lose rewards they have just earned and see quest text and progress jump backwards. Claims made today should stay for the rest of today, also across a relaunch. Unclaimed progress should still carry over between days, and a quest claimed on an earlier day should still reset on a new day.

Right now Claim_Merge_Machines loads the stored "completed,progress" pair, adds one to the completed count, zeroes progress, saves, and only then calls Check_Reset_Merge_Machines. That check resets only when the completed count is above zero and today's date is later than the stored start date. When it resets, it also moves the start date to today. If nothing was claimed, the start date never moves. So a quest started yesterday and left unclaimed still holds yesterday as its start date. The first claim today raises the count above zero, and the check that runs right after it sees an earlier start date and wipes the quest to "0,0". Claim_Watch_Ads and Check_Reset_Watch_Ads follow the same pattern.

There are two causes, and fixing one alone is not enough. If I only run the check before the claim, the unclaimed quest still does not reset, and its start date stays at yesterday. The claim then makes the count one while the date is stale, and the next check, probably the one on launch, wipes it anyway. So the check must also move the start date to today whenever the date has moved on, and clear the pair only when the count was above zero. Then I call the check at the start of each claim, so a new day's reset happens before the claim is counted and the claim is kept.

Edge cases: unclaimed progress still carries over, because the pair is left as it is when the count is zero and only the date advances. A quest claimed on an earlier day still resets on the first check of a new day. Later checks on the same day do nothing, because both sides are compared as whole dates. The summary comment on the check needs new wording to describe the date always advancing. I should look at whether other quest types in this class use the same claim-then-check order and have the same problem.

A test should save Merge_Machines progress and Watch_Ads progress with a start date of yesterday and no claims. Then it opens the quests panel, claims both, relaunches, and checks that the claims remain. The Merge_Machines quest text should reflect one completion, and the Watch_Ads bar should read "0/5", not a reset state.